Across the graphics and markup code, converting our own point types into HPS points is done through several differently named helpers: ToHPS_Point, ToHoopsPoint, ToHOOPSPoint, ToHps and ToPoint. Readers can't tell whether these helpers do the same thing, and it is unclear which one new code should call. I want a single, consistently named conversion used everywhere an HPS point is needed, without changing what any markup, leader or view focus does.

In this file, UpdateRelativePoints-style logic fills RelativeAnchorPoint1, RelativeAnchorPoint2 and RelativeInsertPoint. When RelativeCoordinateSystem is null it converts distanceData.AnchorPoint1, distanceData.AnchorPoint2 and InsertPoint with ToHPS_Point. Otherwise it wraps each converted point in an HPS.Vector, maps it through Pt2V and builds an HPS.Point from the result. The mapping itself is fine. The problem is the helper name. Other markups call ToHoopsPoint, ToHOOPSPoint, ToHps or ToPoint for what is probably the same conversion. I plan to settle on ToHpsPoint everywhere: it follows .NET casing and names the HPS type it returns. Keeping one of the older spellings would keep its odd casing or ambiguity. ToPoint in particular doesn't say which Point it means.

Here I only swap the call name in the six places. The null check, the Pt2V mapping and the choice to also map the insert point stay as they are. The risk is that the old helpers differ subtly, for example in float versus double handling or in which source types they extend. I still need to compare their bodies before folding them into one, and update every caller and the extension definitions themselves. Tests should check that for a known coordinate system, the relative anchors and insert point match their previous values, and that with no coordinate system they equal the world points.